The update prompt doesn't survive recreation. When the device rotates or the app is restored after being killed in the background, Android rebuilds the dialog on its own, and ours can't come back properly. It should reappear exactly as it was: the same message, the same button labels, the same forced or optional mode, and the store button should still open the right link. Otherwise users lose the prompt or get a broken one.

Right now the fragment has only the constructor that takes the package URL, the force flag, the text, the button labels and the callback. It keeps them in properties that only the class can set, and OnCreateDialog builds the AlertDialog from those properties. When Android recreates a fragment, it calls a parameterless constructor. There isn't one, so recreation probably fails outright. Even if an instance did come back, its properties would be empty, leaving a dialog with no text and no URL. So I need a public parameterless constructor, and the settings have to be carried across recreation.

I could move everything into an Arguments bundle, but that would rework how callers build the fragment. Instead I keep the existing constructor as it is. I override OnSaveInstanceState to write PackageUrl, ForceUpdate, Text and ButtonsLabels into the bundle, keyed by nameof. At the top of OnCreateDialog I read them back whenever savedInstanceState isn't null. Because the setters are private, assigning them inside the class is fine. On first creation the bundle is null, so nothing changes in that path. The callback is a delegate and can't go into a Bundle, so it stays unset after recreation. The header comment should say so, and whether the "later" button still behaves well without it needs a look.

The test should show a non-forced dialog, recreate the activity, and find the fragment by its "update_dialog" tag. It should then check that the message and the positive button label ("Later") are intact, and that clicking the negative button still opens the store URL.